The headless UI tests run in a bare test application that has only the Fluent theme, not the program's own App.axaml, embedded fonts or palette. Because of that, the main window is checked under conditions the real program never runs in. The tests should run in the program's real application, configured the way Program.Main configures it, with settings and caches still kept out of the user's folders.

Today TestApp is its own Application subclass. It adds FluentTheme and uses Skia with the headless platform, so MainViewTests drives a window whose styles and fonts differ from the shipped program. The MainViewTests constructor also sets XDG_CONFIG_HOME and XDG_CACHE_HOME to its temp Dir on every test. I'm switching TestApp to build AppBuilder.Configure<RalsaTiaApp>() through RalsaTiaApp.Configure, which is what Program.Main calls. That brings in App.axaml, the fonts and the palette. The desktop platform gets swapped for Skia and headless. Restyling the old TestApp by hand would drift from the program, so I'm not doing that.

Once the real app starts, it probably reads settings while it initialises. The XDG redirect therefore has to happen in BuildAvaloniaApp, before the app exists. Setting it in the test constructor is too late, so I'm removing it there. The constructor keeps only the CheckUpdatesOnStartup = false line. Dir is still used for the tests' files. A test should confirm that the main window builds and lays out under RalsaTiaApp.